Storage code keeps near-identical copies of the same small helpers. The per-file target and the single-archive runner each define their own temp-file suffix. The metadata-folder check is written out by hand in several places. The copy-while-hashing loop exists both as a private method in the per-file storage and inline in the single-archive runner. Any drift between these copies, such as a different suffix or prefix or a different hashing loop, would silently break skip rules or content hashes. Each of these rules should live in one place. Behaviour should not change.

Today PerFileStorage keeps a private TempSuffix of ".ixtmp" and a private MetadataPrefix, which is the metadata folder name plus "/". ListAsync skips any relative path that starts with MetadataPrefix (ignoring case) or ends with TempSuffix. The class also has a private CopyAsync. It reads into a buffer of `_bufferSize` bytes, appends each chunk to the XxHash128, writes it to the output, reports the running total and returns it. Write uses CopyAsync both for plain files and for entries in the zip stream. SingleArchiveRunner keeps its own identical TempSuffix and an inline copy of the same loop. PlainDuplicateCleanup and LegacyExtensionMigrator each build the metadata prefix test inline.

My plan is to move each rule to the type that already owns the concept. TargetMetadataPaths gets an IsMetadata predicate next to FolderName. It uses the same StartsWith test with FolderName + "/" and OrdinalIgnoreCase, so the skip behaviour does not change. The copy-and-hash loop moves into ContentHasher, which already deals in XxHash128. The buffer size becomes a parameter, because the per-file target passes its clamped `_bufferSize` (at least 4096) and the single-archive runner passes its own BufferSize. TempSuffix stays on PerFileStorage but becomes internal, and SingleArchiveRunner uses it both for its skip filter and for the archive's temp path. I could have left each copy in place and commented that they must agree, but that is exactly the drift risk I want gone.

ContentHasher.ComputeAsync is replaced by the new copy helper, so every caller of it needs a look before it goes. The helper is internal, which is fine for callers in the same assembly. In SingleArchiveRunner the inline loop also produces the length used for the entry, and the call has to return the same value. IsMetadata assumes '/'-separated relative paths, which is what the scanner's RelativePath is probably normalised to. A bare ".ixtatra" with no slash still does not match, the same as before.

Tests should check that listing a per-file target still leaves out files under ".ixtatra/" in any letter case, and files ending in ".ixtmp". They should check that CopyAsync returns the byte count, produces the same hash as hashing the input directly, reports increasing totals, and handles an empty stream as zero. They should also check that the single-archive runner still ignores leftover ".ixtmp" files in the source.